The Android havaleh list, and several other lists that save column settings per user, break on the second open for a new user. On first open, the key column (HavalehId) is saved as visible but with no width, so the next open cannot apply a saved width to it. The list should reopen cleanly after its first run.

The first-run path in AndroidHavalehList starts when FindDTO returns no rows for "ColAndroidHavalehList". It builds the menu from the grid columns and saves each listed column with UpdateBool and a width of 100 through UpdateId. The HavalehId item is the exception: it is disabled and checked, and only its visible flag is written. Its width is never written. On the next open the saved settings are probably read back and a width applied per column, and the missing width for the key column is likely what makes that fail. The comment even documents "no width" as if it were intended.

The fix is to also write a width of 100 for the key column with UpdateId. That matches the other columns and avoids special-casing a missing width when reading. The same gap exists in CallerIdLogList, PublicRestPrinterList, RFIDKardexList, SefareshCakeList (in two places) and UserSaveTaeedList, so all of them get the same call, and the comments are corrected to match. A test should clear that user's "Col<list>%" rows from SetupNet, then open and close each list twice without an error.